When a subfolder is moved toward the end of its parent, and in particular when it is moved to the very end, it does not keep its new position once the document set is saved and loaded again. Moving A to the end of A, B, C should give B, C, A both right away and after a reload. Users lose the folder order they set.

The move method checks fromIndex and then works out the moved folder's new sequence number with FindSequenceNumberBefore(newIndex), reading the list in its pre-move order. That number sits before the folder now at newIndex. This is right for a move toward the front. For a move toward the end the folder has to land behind that neighbour, so the stored number puts it one place too early. A newIndex equal to _subFolderDataRows.Count, meaning "to the end", also gets passed straight on, and this[newIndex] is read later with it. Separately, the branch that appends after the last row reads Col_Document_SequenceNumber from a folder row, which is the wrong column. I switch it to Col_Folder_SequenceNumber.

My plan is to clamp Count to Count - 1 first, so a last folder moved to the end is a no-op and this[newIndex] stays in range. Then I derive an insert position one past newIndex when moving forward. If that position is Count, I take the last row's folder sequence number plus SequenceStepSize directly instead of asking FindSequenceNumberBefore for an index past the end. The test should create folders A, B, C, move A to the end, check B, C, A in memory, then save, reload and check the same order.